The host's command console can't drive several things a person does with the phone. You can't tap the home-screen widget, turn the network off, deny or allow a permission, remove the compass, drag a slider, or hand the app a new push token. Scripted sessions and tests need all of these to reach offline paths, refused permissions, missing sensors and token-refresh handling, so the console should offer them.

The command switch in Main already handles widget, push, push-open, store and clock, but widget only reads the widget's texts back. The Phone class is getting the matching operations: TapWidget, Network, Permission, HasCompass, Slide and Token. This file only needs to route text commands to them. I'll keep "widget" as it is when the argument is absent and treat "widget tap" as the tap. That keeps the existing command word instead of adding a separate one. It breaks out rather than returning the widget text, because after a tap the screen is what matters.

The other cases are straightforward. "network on|off" maps to a bool, where only "on" enables it. "deny" and "allow" share one case, pass the permission name through, and use cmd == "deny" for the denied flag. "compass" treats anything other than "none" as having a sensor. "slide" parses the number with the existing F(0) helper. "token" passes the raw argument. Bad names or missing targets surface as exceptions from Phone, such as no widget yet or no slider on screen. The Help text must list every new command so users can find them.

Tests should pin down that denying Camera or going offline changes the qibla AR button, and that "compass none" is reflected. They should also check that a widget tap works once the widget has been updated.